When the budget (Orçamento) option is chosen, the parameters built for the action are wrong. They carry a month-based dt_anoMes and a tipo of "Mes", as if this were a monthly run. The budget export covers the whole year, not a single month. It needs to send its own type and no month reference so the correct routine runs.

Right now dt_anoMes and tipo are built the same way for every mode except SIOPS. dt_anoMes is either the month index (for SIOPS) or anoReferencia joined with the numeric month from cbbMes. tipo is "SIOPS" or "Mes". Nothing checks rdbOrcamento, so a budget export is sent as a monthly action tied to whatever month happens to be selected. I'll add a local flag that is true when rdbOrcamento is checked and rdbSIOPS is not. When the flag is set, I skip dt_anoMes entirely and set tipo to "Exportacao". I leave the key out rather than filling it with an empty value, because a missing key makes it clear the export is not bound to a month.

Keeping the SIOPS guard means SIOPS still wins if both radios somehow read as checked. The whatever consumes this table probably switches on tipo and reads dt_anoMes. It still needs a look to confirm it handles "Exportacao" and doesn't fail on the missing key. A test should check three cases: with Orçamento selected, tipo is "Exportacao" and dt_anoMes is absent; with SIOPS, the month index is still sent; in monthly mode, year plus month is still sent.